In the data access layer, the ExcuteSuccess method keeps its return value, the number of records affected, in a local variable with a meaningless name, fghjh. That makes the method harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

ExcuteSuccess declares fghjh as zero, assigns it the result of sqlcmd.ExecuteNonQuery() and returns it after the connection is closed and disposed. The doc comment already says the method returns the number of affected records, but the name fghjh is unclear and gives a reader nothing to go on in a method this long. The fix is a pure rename to affectedRows at all three places it appears: the declaration, the assignment from ExecuteNonQuery, and the return.

The variable is local, so nothing outside the method depends on its name. Widening the change to renaming the misspelled method itself would touch callers, so I leave that alone. Nothing about control flow, the try block or the UpdateFlag logging changes. No new test is needed beyond the existing behaviour that the method still returns ExecuteNonQuery's count, or zero if the assignment is never reached.